The meta-field and application code check event emission against enum members that are spelled differently in different places (`On` in the field, `Always` in the application). The EventEmitType enum is meant to have one consistent value meaning "always emit events." Every check should use that value, and the code should build cleanly.

`IsEmittingEvents` on the meta field returns true when its `EventEmitType` is `EventEmitType.On`, or when it is `ParentSetting` and the owning `MetaClass` emits events. The application-level equivalent compares against `EventEmitType.Always`. The enum is now converging on a single member, `EmitEvents`, for "always on". I rename the comparison here to match, keep the `ParentSetting` branch as it is, and update the doc comment so it names the same member. I also drop the now-unneeded `using Quavito.Eva.Exceptions`. Other files are moving to plain `Exception` or fully qualified `Quavito.Services.Exceptions` names, so that namespace probably no longer exists. I still need to check that nothing else in this file depended on it.

Any other code that references `On` or `Always` has to be migrated too. A test should cover three cases on a meta field. `EmitEvents` emits even when the class does not. `ParentSetting` follows the class setting in both directions. A third value, if the enum has one, stays off.